The paragraph dialog's indent and special-indent handlers spell the "unset" marker as the raw literal -2147483648.0F. That number is hard to recognise at a glance, and the nearby comments already call the marker int.MinValue, so code and comments disagree in form. I want the marker written as int.MinValue everywhere it appears in these handlers, with the comments matching. This must not change behaviour. Stepping from an unset left or right indent should still start at 0, and choosing "(none)" should still store the same marker value.

The four step handlers for the left and right indents each test `CurrentLeftIndentValue` or `CurrentRightIndentValue` against -2147483648.0F. When it matches, they treat the value as 0 and then add or subtract 1.0, rounding to one decimal place. The special-indent selection handler, in its "(none)" case, assigns that same literal to `CurrentSpecial`. The comment right above that assignment already says it stores "the same int.MinValue marker". The left-indent comment, though, spells the number out. The magic literal hides what it means, so a reader has to recognise -2^31 to see the link to the comment.

I'll use int.MinValue directly rather than add a named constant in this class. It is the form the comments already use, and the model or other callers probably think of the marker the same way, though that still needs a look. A class-level constant would mean a new name, which is more than this cleanup needs. I'll also reword the left-indent comment so it names int.MinValue instead of the digits.

The key edge case is numeric equivalence. int.MinValue converts implicitly to float when compared with or assigned to these float properties. Because -2147483648 is a power of two, that conversion is exact, so each equality test and the stored `CurrentSpecial` value stay bit-for-bit the same as before. Nothing else in these handlers has to change.

A test should check the existing examples. From the marker, a left-indent increment gives 1.0 and a decrement gives -1.0, and a stored 2.5 steps up to 3.5. The right indent should do the same from its marker. Selecting "(none)" should leave `CurrentSpecial` equal to int.MinValue.